In the cake plate trigger script, the three coroutines that make the next item draggable after each cream step have garbled names (`forckaeeee`, `forckaee2`, `forcakee3`). The names do not say which object each one handles. The comments that explain the timing and the `botcount` progression repeat those names, so the step sequence is hard to follow. I'd like each coroutine named after the object it makes draggable, and the comments updated to match. Nothing in the game should change: the same objects become draggable after the same delays.

Each of the three cream-finishing branches starts a coroutine. That coroutine waits 2.2 seconds and then enables the `Drag` component on the next object. `forckaeeee` enables it on `bowl2`, `forckaee2` on `bwol3`, and `forcakee3` on `texture`. The names give no hint of which is which, and the numbering is inconsistent: the last one says "cake" and "3", but it handles `texture` and is started from the branch that moves `plate2`. The comments make this worse. The `botcount` note says that only `forckaeeee` and `forckaee2` raise the counter, and the cream-timing note says `forckaeeee` waits the same 2.2 s as the bowl's move delay. A reader has to jump to each body to work out what these statements refer to.

I'll name each coroutine after the object it releases: `forbowl2`, `forbowl3` and `fortexture`. That keeps the existing `for...` prefix, so the names still read as "the step for X", while the suffix now tells the truth. I'll also update the two comments that mention the old names, so the `botcount` explanation reads "forbowl2 and forbowl3 raise it". The behaviour described there stays as it is: the first bottle fades ck1, the second ck2, the third ck3.

I'll leave the field `bwol3` alone even though it is misspelled. It is probably assigned in the inspector, and renaming a serialized field would drop its scene reference unless I also add a migration attribute. The coroutines are private methods, so renaming them carries no such risk. The fix also stays a pure rename: the waits, the `iTween` delays and the ordering of `done.Play()` and `comp.Play()` all stay exactly as they are.

The three `StartCoroutine` calls pass method invocations, not string names, so the compiler will catch any call site I miss inside this class. It will not catch string-based lookups. I still need to search the project for `StartCoroutine("...")`, `Invoke`, `SendMessage` or animation events that use any of the old names, because those would silently stop firing. I expect none, and no other scripts should need changes, but that search is the one real risk in this rename.

For verification, a play-through should pin down that the sequence is unchanged. After the first cream finishes, `bowl2` becomes draggable about 2.2 seconds later, as its move begins. After the second, `bwol3` does the same. After the third, `texture` becomes draggable. `botcount` should still advance from the first two steps, so successive bottle pours fade ck1, ck2 and ck3 in order. The project should also compile without warnings about unused methods, which would point to a coroutine that is no longer started.